The view models for the registration screens do not agree on how they check access or tell the UI that a property changed. Each one uses its own scheme: named module codes from one enumeration, resource codes from another, string-based notification, lambda-based notification, or a command-style event. The warehouse (Deposito) view model is one of them. Every view model should use the same access-check and change-notification convention, so the screens behave the same way and can be maintained together. The permissions and refresh behaviour users see today must not change.

Today the warehouse view model reads five access levels in its constructor: NivelCadastrar, NivelVisualizar, NivelAlterar, NivelExcluir and NivDepositoOutraEmpresa. Each calls Sessao.Current.PermiteAcesso with a member of Lorlaren.Core.Model.CodigoModulo. The comment above them says the levels are read only at construction, so a later change to the user's rights is not seen until a new instance is created. That behaviour stays as it is. Each setter returns early when the value is unchanged. Otherwise it stores the value and calls NotifyPropertyChanged with string names: the level itself and the computed Permite properties that depend on it, such as PermiteSalvar, PermiteAlterarOuVisualizar, PermiteExcluir and PermiteOutraEmpresa. The filter and selection properties (NomeFiltro, EmpresaFiltro, DepositoSelecionado, Depositos) and Editando follow the same pattern.

The problem is not in this file alone. The Adquirente view model passes casts of Enumeracoes.rotinas members, another view model casts CodigoRecurso members and raises ComandoChangePropertyEvent, and a third uses OnPropertyChanged with lambdas. There are four ways of doing the same two things. The aim is one convention for all of them: PermiteAcesso gets the plain integer routine code, and every notification goes through Lorlaren_NotifyPropertyChanged.

For the access codes I pass the numeric routine codes directly: 10000 for Cadastrar, 10001 for Alterar, 10003 for Visualizar, 10004 for Excluir and 10005 for OutraEmpresa. The ordering is not sequential by meaning: Visualizar comes after Alterar and 10002 is skipped. So before writing them I need to confirm that each number is the value the replaced CodigoModulo member actually carries. A slip here silently grants or withholds a permission and causes no compile error. Keeping the enum and casting it, as the other files did, would preserve readability. But those enums differ from file to file, which is exactly the inconsistency being removed. The other view models move to literals as well, so I follow them.

For notification I rename the calls to Lorlaren_NotifyPropertyChanged and keep this file's string arguments. The sibling files pass nameof. Switching here would be a separate refactor, and the strings already match the property names. I have to make sure the base view model probably exposes Lorlaren_NotifyPropertyChanged, taking a property name, before this compiles. I also need to check whether the old NotifyPropertyChanged stays available for code I am not touching. The order and set of names raised by each setter must stay exactly as they are. Bindings to PermiteSalvar in particular depend on both NivelCadastrar/NivelAlterar and Editando raising it.

Edge cases are few. The early-return guard must remain so that assigning an equal value raises nothing. The constructor's assignments go through the setters, so notifications fire during construction just as before. No subscriber is likely attached yet, but the method must tolerate a null handler. The remaining constructor logic also stays as it is: the list filter and the blank record both start on the session's company. Other call sites of the old method further down this file, if any, need the same rename so the file uses one style.

A test should pin down two things. First, with a session stub that grants a chosen set of codes, a new view model reports the matching Nivel values, checking each of the five codes individually. Second, setting each level or Editando to a new value raises PropertyChanged for exactly the expected names. For example, NivelAlterar should raise PermiteAlterarOuVisualizar, PermiteSalvar and NivelAlterar, and setting the same value again should raise nothing.